The client's network read loop sometimes drops or misparses messages. When the socket hands back fewer bytes than requested for the 8-byte header or for the message body, the loop skips ahead, and the stream falls out of alignment. A closed connection also leaves it spinning. Every message should be read in full, and a lost connection should shut the client down cleanly.

Right now `read()` asks `mSocket.Receive` for 8 header bytes, then for `___lenData` body bytes. If fewer arrive, it does `continue`. A TCP receive can legally return a partial count, so those bytes are already consumed when the loop restarts. The next iteration then reads from the middle of a message as if it were a header, and every message after that is garbage. When the peer closes, `Receive` returns 0, and the loop keeps trying forever, with only the 50 ms sleep slowing it down.

I'll add a small static helper that calls `Receive` with an offset and keeps going until the full count is in. It returns false only when a receive yields zero or less, which means the connection is gone. The header and the body both go through it, and a false result calls `close()` and breaks out of the loop instead of continuing. Switching the socket to blocking-peek tricks isn't an option, so a simple accumulate loop is what's needed. The helper uses the static `mSocket`. A test should feed data in split chunks and check that messages still decode, and should check that a peer close ends the loop.